The JSON text writer emits output that is not valid JSON for several value kinds. A char is wrapped in quotes without escaping, so a quote, backslash or control character breaks the document. GUIDs (fast Base64 form and normal form), enum names and byte arrays written as Base64 come out as bare unquoted tokens. Integers are formatted with the current culture, so a culture with a non-ASCII negative sign produces an unparseable number. All of these should serialise as valid JSON that standard parsers accept, whatever the thread culture.

At present the Char case writes a quote, the raw character, and another quote. Nothing escapes `"`, `\` or control characters. The integer cases call plain `ToString()`, and the comment says no culture is involved. That holds for group separators, but the negative sign comes from the current culture's number format, and some cultures define something other than the ASCII hyphen. `WriteGuid` writes `g.ToString()` with no quotes. `WriteEnum`, on its name path after the early return, writes `e.ToString()` bare. `WriteBytes` writes the Base64 string with no quotes. Each of these yields an unquoted identifier-like token, which is not a JSON value.

For Char I route through the existing `WriteString` with the options, so a single character gets the same escaping as any other string rather than a second escaping path. For integers I cast to `IFormattable` and format with `CultureInfo.InvariantCulture`, matching how the floating-point cases already pin culture. I correct the comment so it no longer claims culture does not matter. I put the quotes inside `WriteBytes` itself rather than at each call site. That way the fast GUID path, which delegates to `WriteBytes`, picks them up automatically. The normal GUID and enum-name paths get explicit quotes. The null-array branch of `WriteBytes` keeps writing nothing, as its comment says.

The comment in `WriteGuid` says `ParseGuid` tells the two forms apart by length. The reader side, and the enum and byte readers, probably need a look to make sure they strip quotes before measuring or decoding. Otherwise round-trips will fail. Tests should cover:
- chars `"`, `\` and a control char producing escaped output;
- a negative integer under a culture whose negative sign is not the hyphen;
- fast and normal GUIDs, enum names and byte arrays each emitted as quoted strings that round-trip;
- a null byte array still writing nothing.